The partial class DateFilterForm, spread over several files, uses fields with unclear names such as aliq, alir, alit, algi, algl and alid, while nearby code calls the same things lineTable, lookupItem or lineItem. Comments explain behaviour in terms of these names ("written only when aliq is false"), so the form's save, reload and audit logic is hard to follow and easy to get wrong. The fields and the comments that mention them should have clear, consistent names in every part of the class, and the form's behaviour should stay exactly as it is.

The form keeps its state in a few fields whose names say nothing. There is a boolean aliq that decides whether the audit entry is written after a transfer, whether the validation warning is shown, and what status marker a loaded row gets. A second boolean, alir, decides whether bonusTable rows are deleted by code before they are posted again. A third, alit, guards the history write. algi is the table bound to gridControl, algl holds the detail lines that LoadLines fills, and alid is the item object that OnSelectionChanged loads through eia, eie and eil. Other parts of the same partial class seem to reach some of these through different names, such as lineTable, lookupItem and lineItem. So one concept has two names depending on the file, and a reader cannot tell whether they are the same field.

I will give each field one name that says what it does. aliq becomes suppressRefresh, alir becomes isReload, alit becomes skipHistory, algi becomes mainTable, and algl becomes detailTable. alid and lookupItem both become previousItem, because both hold the item that was last selected or looked up. lineItem becomes currentItem, because it receives the freshly resolved code, description and unit. lineTable also becomes detailTable. It looks like the same set of detail lines that LoadLines fills and that ItemEntryForm2 receives, but I need to check that it really is the same field and not a separate one before I merge the names. If it is separate, merging the names would change behaviour.

I am renaming instead of wrapping the fields in properties or adding comments next to the old names. Aliases would keep both vocabularies alive. Comments already exist and still read badly because they repeat the opaque name. The comments also need updating in the same pass, since several of them only restate a condition with the old name in it. Those include the audit comment, the LoadLines summary, the remark about bonusTable and the detail table in the delete handler, and the OnSelectionChanged summary.

The main risk is an incomplete rename. Because DateFilterForm is partial, every file of the class has to change together, including any designer file and the files I have not opened yet. The new names must not collide with an existing member: if a field called detailTable or previousItem already exists, the merge would silently point two uses at one field. I also want to check that nothing refers to these fields by string, through reflection, data binding member names or serialization. The StringTable lookups use numeric keys, not field names, so they probably do not matter here, but I should confirm. Calls that pass the table to UiHelper.ApplyConfirmedRows, UiHelper.RemoveMatchingRows and the ItemEntryForm2 constructor only change the argument expression, not what is passed.

Conditions must stay exactly the same. The audit check stays an equality test against false. The warning is still skipped when the flag is set while the result stays 1. The row status branch keeps its order: negated suppressRefresh first, then isReload. lineNo in LoadLines still starts at 1 and goes up by one.

Since behaviour should not move, a test should pin down the current outcomes under the new names. The project should build across all partial files. Saving with suppressRefresh set should return 1 and show no message. No audit entry should be written when suppressRefresh is true. LoadLines should add one detail row per source row, each with a distinct trans key. Deleting a flagged row in the afyb or afyc modes should still remove the matching detail rows.